The lobby's social job tests cover missions, mail, stars, options and coupons, but nothing checks the Kakao Story button. Tapping it should post a screenshot to Kakao Story once, show a confirmation, and then disable the button so the post cannot repeat.

The class runs the lobby's social and settings jobs through the host after the Kakao sign-in as 민준. It has facts for missions, mail, stars, options and coupons, the coupon case checking gold and the "이미 사용한 쿠폰입니다." message. Kakao Story is the one social action with no test, so a regression in posting, or in repeat posts, would go unnoticed. I add a fact that taps KakaoStory from the lobby, waits a second and takes a screen, then checks three things. The "[Kakao] story post:" log names a screenshot_<digits>.png path. The message reads "스토리에 올렸습니다.". The button renders as "KakaoStory (button, disabled)".

I match the path with a regex, not an exact string, because the directory and the number in the file name probably change between runs. I take "once" to mean the disabled button, not a second tap, since a tap on a disabled button would prove less. I also update the class comment to mention Kakao Story. Whether the host already logs the post in that form still needs a look.